When a DLOG logging instruction is rebuilt into a ladder rung from its mnemonic list, for example after reading a program back from the PLC, each logged device loses the data type set on its line. Logged devices should come back with their own data types so the rung matches what was programmed.

In the DLOG branch the loop runs noOfFiles * 2 times. It moves the address forward by one each time and sets slot 5 + i to GetNewOperand of the next mnemonic, so every slot gets a plain OperandStruct. The slots come in pairs. The even ones are the logged devices, and the element reads those as operand settings that carry a data type. Because only a bare operand is stored there, the data type that the mnemonic line holds in OperandSettingDataType is probably dropped, or the element cannot read the slot the way it expects.

I will keep GetNewOperand unchanged, since other instructions rely on it. For the even slots only, I wrap its field type, repeat flag and allocation number in an OperandSetting with that line's OperandSettingDataType. The odd slots stay as they are. This casts the list entry to Mnemonic, so I should check that this list always holds that concrete type. Other work goes with this: a DLOG-specific decoder that takes the CSV format table, an operand processor for 1359, and fixes to symbol-table handling in the reader. A round-trip test with mixed data types should check that each device keeps its own type and that the odd slots do not change.